The functional area position mapping looks up its parent workflow id under `TableType.BaWorkflow`. The other relational mappers use different names for the same workflow table. The position's workflow id should resolve against the same workflow table as the task, transition and phase mappers, so all of them agree on one workflow record.

When this mapper maps from a catalog object, it first maps the nested `FunctionalArea`. Then it takes the position's own guid and resolves two relational ids through `relationalObjectUtil.GetRelationGuidId`: the parent workflow from `obj.ParentId.Value` with `TableType.BaWorkflow`, and the position itself with `TableType.FunctionalAreaPosition`. Elsewhere the workflow table goes by `VBp_Workflow`, `Version`, `MdWorkflow` and `Workflows`. The table types are being unified, and the workflow table becomes `TableType.Workflow`. If this lookup keeps the old name, it probably either fails to compile or hits a different id mapping than the one the process mapper fills. I'll switch it to `TableType.Workflow`.

The `FunctionalAreaPosition` lookup and the `idFunctionalArea` copy stay as they are. `ParentId.Value` still throws when the parent is missing, and that behaviour is unchanged. A test should check that for a given parent guid, the position's `idWorkflow` equals the `idWorkflow` the process mapper assigns.